In the garden scene, finishing a drag goal misbehaves. When the mower clears the last of the grass, or the watering can fills in the flower, the success sound and particles keep firing on every frame while the object stays in the zone. The object also keeps chasing the pointer instead of following its exit move, and on release it jumps back to where it was picked up. The finish should happen once per press. A finished object should stop following the pointer and stay with its own move when released. Unfinished drags should still snap back as they do now.

Right now `OnMouseDrag` sets `transform.position` from the pointer on every frame with no conditions. The grass and watering checks run inside that drag. The mower's check passes once `grass2`'s alpha is at or below zero, and the can's once `2dd`'s alpha is at or above one. Neither alpha is clamped, so both conditions stay true on every later frame while the object sits in the zone. Each of those frames plays `click1`, restarts the `Gud`/`Gud1` particles and re-issues the `iTween.MoveTo` calls. The tween then fights the drag, which writes the pointer position back every frame. On release, `OnMouseUp` sets the position to `GameManager.Instance.is_old_position` in every case, so a finished mower or can first snaps back to its pick-up spot and only then gets carried off.

The fix I want is to make completion a one-shot per press and let the rest of the script respect it. The class already has an `isDrag` field, so I'll use it. Inside each success branch I'll wrap the effects and tweens in `if (isDrag == true)` and clear `isDrag` first. `OnMouseDrag` should only write the pointer position while `isDrag` is true. `OnMouseUp` should only restore `is_old_position` while it is true. An object that finishes then stops tracking the pointer, keeps its tween, and isn't pulled back on release. An object that never finishes behaves exactly as before.

I considered two other options. The Reception script gates on `isDrag || GetComponent<BoxCollider>().enabled`, but here the success branches don't disable the dragged object's own collider, so that check would say nothing. Clamping the alpha or comparing with strict equality would stop the repeats, but it wouldn't stop the pointer write or the snap-back. Only one per-press flag covers all three.

There is a second, separate problem. `screenPoint` is never assigned, so `OnMouseDown` and `OnMouseDrag` both project the pointer at z = 0. That keeps the offset consistent between the two calls, which is probably why nobody noticed. It is still the wrong depth, and the kitchen, bath, bed and Reception scripts are getting the same fix. In `OnMouseDown` I'll set `screenPoint = Camera.main.WorldToScreenPoint(transform.position)` so both calls use the object's real depth. The comments describing z as 0 need updating too.

Edge cases. The "once per press" wording only holds if `isDrag` is set back to true at the start of each press. I need to check where that happens, probably in `OnMouseDown`, before relying on it. The `333` branch defers `placing` with `Invoke`. Its comment currently says `OnMouseUp` restores the old position anyway, and that stops being true only if something in that path also clears `isDrag`. I need to confirm that before trimming the comment. The same applies to any other branches in this file that I'm not touching now. The mower tweens that `OnMouseUp` pauses, and the watering effects it stops, still run as before; only the position reset becomes conditional. The doc comment on `OnMouseUp` should say that finished objects are left to their tween.

A test should drag the mower until the grass is gone and keep holding. The sound and particles should fire once, the mower should stop following the pointer, and on release it should finish its tween and not jump back. The watering can needs the same check against `2dd`. A drag released early must still return the object to its pick-up spot. After the change, a second press on the same object should start with the grab point under the cursor and no visible jump.